Module discovery only works on Windows. The module directory and executable path are built with hard-coded backslashes, and the PELMEMEX.*.DLL search relies on Windows' case-insensitive matching. On Linux or macOS under Mono/.NET, the module directory comes out wrong and the plug-in DLLs are not found. Discovery should work on every platform, with file names matched case-insensitively everywhere.

Today ModuleDirectory appends a literal backslash to ExecutablePath. ExecutablePath cuts Application.ExecutablePath at the last '\\' delimiter, and when that fails it falls back to ".\\". On a Unix path there is no backslash, so the fallback kicks in, or the concatenated file paths come out malformed. I'll use Path.DirectorySeparatorChar for the delimiter, the trailing separator and the "." fallback. I'm keeping the trailing separator because callers probably build file paths by plain concatenation with the file name, as a comment in the parallel copy notes.

The file lookup is the subtler part. DirectoryInfo.GetFiles("PELMEMEX.*.DLL") is case-sensitive off Windows, so "Pelmemex.Foo.dll" would be missed. Instead I'll list all files and filter them with an OrdinalIgnoreCase prefix check on "PELMEMEX." and an extension check on ".DLL". That matches the intent on every OS. The same logic lives in another module-management file, which needs the identical fix. A test should pin down mixed-case names being found, non-DLL or non-prefixed files being excluded, and a separator-terminated ModuleDirectory.